The arithmetic operators on SignalRecords (add, subtract, negate, element-wise multiply, multiply and divide by a scalar) do not give usable results. Each result is built as an empty record, so it does not belong to any signal and probably has no backing storage of its own. Values read back from it may also come from a stale read window instead of what was just written. I want every operator result to belong to the same signal as its left operand and to read back exactly the values computed into it. Its storage should also be cleaned up on its own, so that derived signals can be used like recorded ones.

Today every operator that does real work starts with `new SignalRecords()`, fills it through the indexer in a loop over `a.Length`, and returns it. That record has no `signal`, so anything that needs to know which signal a record belongs to gets nothing from a computed result. I still need to check what the parameterless constructor sets up for storage. Probably nothing usable for writes of a full signal's length, which would explain why results come back empty or wrong. The short-circuit paths, where a null operand returns the other instance or null, are not part of this work and stay as they are.

The fix I want is one small private helper that every operator calls instead of the bare constructor. It builds the record from `a.signal` and gives it its own `tmpStream`: a fresh temp file opened with `FileOptions.DeleteOnClose` and `FileShare.ReadWrite`. Each result then has storage nobody else writes to, and closing it removes the file. Putting this in one place keeps the six operators identical. I could instead write results into a copy of `a`'s own file, but that would tie the result's lifetime to the source file and cost a full copy first. An empty temp file is cheaper and isolated.

Reads go through a cached window, `binary_buffer` starting at `buffer_start`. It is reloaded when the start lies before the window or within its last 10 bytes, or when `NeedRebuff` is set. If something reads the result while the loop is writing it, the window can hold bytes from before those writes. So each operator sets `NeedRebuff = true` after its loop, and the first read afterwards reloads from the file.

The read paths also lock on `binary_buffer` itself. That array is probably replaced when the window is reloaded, and it may not exist yet on a fresh record. Locking on it can therefore lock on a different object each time, or on nothing. I am switching both read paths to a dedicated readonly `bufferLock` object created with the instance, which keeps the lock stable no matter what happens to the buffer. The scalar multiply and divide accumulate with `+=` into the new record. Against an empty temp file, those reads at unwritten positions need a look to confirm what they return.

Tests should check several things. Adding two records gives `a[i] + b[i]` at every index when read back, and the same holds for the other operators. The result's `signal` is `a.signal`. Reading from the result straight after the operator returns the new values and not stale window contents, including at positions near the window edge. The temp file is gone after the result's stream is closed. Concurrent reads on one record should not fail on the lock.